Several names in the Exchange EWS writer say something other than what they hold, which makes the task and appointment conversion code hard to follow. The RTF-body flag reads as "converted" but is true when conversion fails. The helper that returns a week-of-month index is named as if it returned a day of the week. A task-month helper calls its task argument an appointment. Please rename these so they match their meaning, and tidy small leftovers like throwaway locals. Nothing about how tasks and appointments are written to Exchange should change; this is purely for readability.

The task writer handles an RTF body in steps. It first tries Convert_RTF_to_HTML_UsingAspose. If that returns nothing, it calls ConvertRtfToHtml with an out flag. It sets that same flag to true if the result is still empty. The body becomes HTML only when the flag is false and the string is non-empty. Otherwise the code falls back to plain text through a RichTextBox, replacing each character of m_strInvalidCharacters with a space. So the flag called l_IsRtfConverted really means "conversion failed". Anyone reading `l_IsRtfConverted == false` as "not converted" would misread the branch. I'm renaming it to l_IsRtfConversionFailed. The flag is passed straight to ConvertRtfToHtml as its out argument, so I still need to confirm that method's out parameter carries the same failure meaning. If it does, the new name fits every place the value flows through.

I considered inverting the flag so it could keep a positive "converted" name. That would mean flipping every assignment and the condition, including the value ConvertRtfToHtml hands back. That is a behavioural risk for no gain. Renaming alone keeps every true and false exactly where it is. The reset to false before the ConvertRtfToHtml call is redundant, because an out argument is always assigned. I'm leaving it, since removing it isn't the point here.

In the plain-text fallback, the local InvalidCharacters only copies this.m_strInvalidCharacters. I'll loop over the field directly. The characters and their replacement with a space stay the same.

getDayOfWeek takes a Weeks value and returns a DayOfWeekIndex, which is first, second, and so on, not a weekday. Its callers store the result in l_ewsWeekIndex or dayOfWeekIndex. Those values feed RelativeMonthlyRecurrencePattern and RelativeYearlyRecurrencePattern. getDayOfWeekIndex says what it returns. It is a private method with [MethodImpl(MethodImplOptions.NoInlining)], and I keep that attribute. Every call site has to move with it: the monthly and yearly task branches, and the matching appointment branches, one of which parses the week number out of a "week.day" string. The compiler will catch any I miss. I should still search for the old name used as a string, in case something looks it up by reflection. I don't expect that, but it's worth a look.

While in the appointment recurrence code, I'm renaming the one-letter w that holds the split of a "week.day" token to weekAndDay. In setMonthForTask, the parameter is a TaskItem but is called p_sysAppointmentItem, probably copied from setMonthForAppointment. I'm renaming it to p_sysTaskItem, which is the name its caller already uses. Neither rename changes logic.

Since behaviour must not move, tests should pin down current outcomes rather than anything new. A task whose RTF converts through Aspose should get an HTML body. One where Aspose returns empty but the fallback succeeds should also get HTML. One where both yield nothing should get plain text with the invalid characters turned into spaces. For recurrence, monthly and yearly relative tasks and appointments should still get the same DayOfWeekIndex for each Weeks value. That includes the arbitrary "week.day" monthly form, where the week comes from the first token. A yearly task should still map its month correctly through setMonthForTask.